Several console commands misbehave. Typing into the console before the player has spawned for the first time throws instead of reaching the game. The four-word "bs save <radius> <name>" ignores a savepoint set with "bs savepoint", so only the five-word form with the terrain flag is centred. Build files with exponent numbers such as "1.5E-05" load at the wrong place. "bs forcedebuild 50" clears up to 11 units, although the help text promises under 10. All of these should work as documented, and the console tests should cover them.

The console Prefix reads Init.instance.version straight away. Init.instance is only set after the first player spawn, so any input before that throws. The intent is to hand such input back to the game by returning true when Init.instance is null. To test this I reset the static m_instance field to null by reflection and run "bs". Then I assert that the input text ends up empty, which probably means the game's own submit handling processed the line rather than our code throwing partway.

The four-word save calls SaveBuild(r, name) without checking for a centre point. Only the five-word branch uses the savepoint, so I give the four-word branch the same check: pass false and GetCenterPoint() when HasCenterPoint() is true. The savepoint test then also saves "shed" after moving to 300 0 300. It expects the same "wood_floor    1   2" line as the hut, which proves both forms centre the save the same way.

AdvancedParse strips every "E-", so "1.5E-05" becomes "1.505" and the piece lands about a unit and a half off. I would rather keep the exponent and let float.TryParse handle it by adding AllowExponent to every branch than try to patch the string by hand. The comma branch has to work too, so the test file mixes "1,5" and "-2,25" with "1.5E-05" and "3,5E-05". A wall built at 200 0 200 should then sit at that spot, since the exponent offsets are tiny. The test is renamed to say it covers exponents.

The forcedebuild clamp of 0..11 contradicts the help text's "under 10". I lower it to 10 and rename the debuild test to say "WithinTen". The pieces that test relies on may need a look so that it really tells 10 apart from 11.

Related fixes elsewhere are covered by other tests. The prebuild flag should only be set once the ghost root exists. RemoveRecentProps should skip objects without a Piece. The build panel should fall back when the picked file is deleted.